The anti-alias filter code in the scan converter is full of misspelled identifiers. Examples are the success flag "Filtr…Sucess", the enum "AntiAliasFitlerParams", the method "setParamter", "genFilterCoffes", the "backgroud" colour field, and in the filter itself "singal" and the odd all-caps buffer name. The misspellings make the code hard to search and read, and they keep spreading because every caller copies them. All of these names should be spelled correctly in every place they appear. Behaviour must not change: same parameters, same order of calls, same choice of buffers.

The converter holds a public boolean, m_bAntiAliasFiltrSucess, that records whether the anti-alias filter produced a usable result. The constructor sets it to false. After that it is assigned from filtImage2DData, and the code that creates the image reads it. If it is true, the image code uses m_antiAliasImgRes.Start. If it is false, it uses the raw m_stream1. The private field _backgroudColor is passed as the final argument to Create2DOnlyModeImageT and to both branches of Create2DMixModeImageT. On the filter side, setParamter takes an AntiAliasFitlerParams value. The converter calls it for Anti_FilterLevel when it handles RecordParams.MonoAntiFilterLevel, and for Anti_VectorIncrement and Anti_NumberOfVectors during setup. The setup code then calls genFilterCoffes, and a comment there says the coefficients must be generated after all sizes and parameters are set.

Nothing is broken at runtime. The trouble is that the names are misspelled, sometimes in two ways inside one word ("Fitler", "Paramter", "Coffes", "Sucess"). Anyone who searches for "Filter" or "setParameter" misses these members, and new code keeps copying the typos. The fix is a pure rename. I'll use m_bAntiAliasFilterSuccess, _backgroundColor, AntiAliasFilterParams, setParameter and genFilterCoeffs. Inside the filter class, m_singalProcessBuffer becomes m_signalProcessBuffer, and TEMPLERBUFFER becomes m_tempBuffer. That name was unclear, while m_tempBuffer says what the buffer is for and follows the m_ prefix the class already uses.

I could keep the old names as obsolete aliases, or add a forwarding setParamter method, so that outside callers keep compiling. The enum is internal, though, and the filter setter takes that internal enum as its parameter. The remaining members are probably consumed only inside this assembly. Shims would leave the bad names searchable, which defeats the purpose. A clean rename across every use site is simpler, and the compiler flags any site I miss. The one exception is m_bAntiAliasFilterSuccess, which is public. I still need to check whether anything outside the assembly reads it before I drop the old spelling.

Several other files must change with this one. The enum declaration gets the new name. The filter class's setParameter switch keeps every case but uses the new enum name, and its constructor and OnDisposed use the renamed buffer and pointer. The wrapper that calls filtImage2DData before DuplexConvert or Convert must assign the renamed flag. That happens in three places, and I'll go through each one. genFilterCoeffs has to be renamed where it is declared, and any other callers need updating. Anything that goes through reflection or serialization keyed by member name also needs a look, though I doubt any exists.

A few details to watch. Every assignment and read of the flag must rename together. If one stayed behind in a separate partial or another class, it would fail to compile rather than misbehave quietly, which is what I want. The order of calls in setup stays exactly the same: setInputOutputSamples, then the two setParameter calls, then genFilterCoeffs. Otherwise the coefficients would be built from stale sizes. I'll also fix the misspellings in the comments and docs around the renamed members. The enum doc comment about braced ranges and the order factor stays as it is.

Tests should show that nothing changed. Setting MonoAntiFilterLevel should still reach the filter's level. After a conversion, the flag should match what filtImage2DData returned. Given the same inputs, the output image should be identical for a good filter result, where the filtered buffer is used, and for a failed one, where stream1 is used. Both the single-stream path and the duplex path should be covered, and the background colour should still arrive at the create functions unchanged.